Several editor workflows misbehave. Files extracted from an uploaded zip archive come out wrong or broken, because an entry's bytes are not read reliably. The written project files may also stay locked or incomplete. Opening a sub-page fails because the path is never resolved against the hosting page's address. The load-saved-data and delete callbacks keep firing on later save operations, so the dialog logic runs again when it should not. Building a project's screens also adds the feedback overlay control as if it were screen content. All of these should behave correctly.

In the upload path I loop over entries with `zipIn.GetNextEntry()`. For each entry I allocate `new byte[theEntry.Size]` and call `zipIn.Read(buffer, 0, (int)zipIn.Length)`. That count is the length of the whole compressed stream, not the length of the entry. A single `Read` may also return fewer bytes than asked for. Entry sizes can also be unknown for streamed archives. So I copy each entry into a `MemoryStream` with `CopyTo` and take `ToArray()`. That reads until the entry ends, whatever size the header gives. The `.mbp` file then goes to `dataFile.CreateFile`, and that stream is never closed. I wrap it in `using` so it is flushed and released before the next entry or the next access.

`GoPage` builds `new Uri("/" + page, UriKind.Absolute)`. A rooted path is not an absolute URI, so this probably throws or points somewhere wrong. The natural fix is to resolve against `HtmlPage.Document.DocumentUri` with the base-plus-relative `Uri` constructor. That keeps the current meaning of a site-root path. The non-sub-page branch stays as it is. Both branches still open in the window named "blank". I am not switching to `UriKind.Relative`, because `Navigate` needs an absolute target.

`LoadSavedDataCompleted` and `DeleteDialogClosed` are probably attached to `SaveInWebService.Instance.SaveCompleteHandler`, a singleton. Nothing detaches them, so every later save completion fires all the earlier handlers too, and each attach adds another. I remove each handler as the first thing it does, before the `try`, so an exception cannot keep it attached. Unsubscribing with a new delegate to the same instance method works, because delegates compare by target and method. I still need to check that every subscribe site attaches exactly once per request. Otherwise, one removal leaves extras behind.

While screens are built, `vm.FeedBackInstance.UIControl` is added to `vm.Screen.Controls` next to the real controls. It is probably an editor overlay, not project content. I will check whether anything depends on it being in that collection.

Tests should cover several points. Extract an archive with several entries and compare the bytes. Check that each file can be reopened afterwards. Trigger two saves and assert each handler runs only once. Check that `GoPage("x")` resolves to the host's `/x`. Check that built screens hold only their own controls.